The player-progress code uses names that say something other than what the values are, which makes it easy to misread. The per-player statistics record keeps the total of challenge stars in a field named as if it counted aircraft. That total drives the star achievements. A loop variable suggests it counts four-star missions when it counts successful ones. Elsewhere, "tried almost one" means "tried at least once", a property is spelled "starts" instead of "stars", and a boolean has an unclear prefix. These should be renamed so each name matches its meaning, with no change in behaviour.

When `Master` builds a `UserStat`, it loops over every campaign from `ProductScenarioInformations.getCampaignInformations()`. For each one it counts the missions from `MissionSummary.getMissions(i)` whose `success` flag is set. When that count equals 6, the scenario counts as completed, and the total is capped at 4. Separately, `ChallengerBase.getSumOfStarsOf(ChallengerBase.getAllChallengers())` gives a star total, which is stored in `u.aircraftAquired`. In the achievement reporting, that field is divided by 90, 180, 270 and 360, scaled to a percentage, and clamped to 0–100 for the four star achievements. This happens both on the branch before the Google one and in the `eMarket.GOOGLE` branch. So the field called "aircraft acquired" holds nothing but stars. The local `missionsOfScenario4Stars` holds a count of successful missions and has nothing to do with four stars.

The problem is naming drift, not logic. Someone reading the achievement code would reasonably think star achievements are driven by an aircraft count. Someone reading the loop would look for a star filter that does not exist. I want the names to state what the values are. I'll call the local `successfulMissions` and the field `starsSum`, which matches the local `starsSum` it is assigned from. I'm renaming rather than adding comments or an alias field. A second field holding the same value would invite the two to diverge, and a comment does not help at the call sites in the reporting code.

I need to keep `starsSum` clearly separate from `starsAcquired`, which is filled from a different variable, `stars`. Both concern stars, but only `starsSum` feeds the achievement percentages. I will not touch how `stars` is computed or used. The title logic also stays as it is. It still uses `Localization.Get("pilot_title_" + ...)` with the clamped scenario count, and it still returns the stat only when the title differs from `LastUserStat.title`.

The same cleanup reaches other files. `UserStat` itself must rename its public field. In `ChallengerBase`, `triedAlmostOne` becomes `triedAtLeastOnce`, and its body still checks `PlayerPrefs.HasKey("record_" + ID)`, so stored data keeps the same meaning. The misspelled `startsAcquiredForLastPlay` becomes `starsAcquiredForLastPlay`. In `MenuViewSettings`, the callers of the tried check are updated, and `reqCurrentLanguage` becomes `isCurrentLanguage`. Any other reference to these members has to move with them, since C# will refuse to compile a stale name. That at least makes missed call sites obvious.

The riskier edge case is anything that finds members by their string name rather than by symbol. `UserStat` has public fields, so it is probably a plain data holder. I still need to check whether it is serialized anywhere, for example to PlayerPrefs, a JSON blob or a Unity-serialized asset. If it is, the old `aircraftAquired` key in saved data would no longer map onto the renamed field. I should also check for reflection, `SendMessage` strings, or inspector bindings that use `startsAcquiredForLastPlay` or `triedAlmostOne`. If any exist, they need updating or a migration.

A test should pin down that behaviour is unchanged. It should cover two things.
- For a given set of challenger records, the stat's star total equals `getSumOfStarsOf`, and the reported achievement percentages match the old values. For instance, 45 stars should give 50 for the first star achievement and clamp at 100 once the total passes 90.
- A scenario counts as completed only when exactly six of its missions succeeded, and the completed count never exceeds 4.

Challenger tests should confirm that `triedAtLeastOnce` follows the presence of the record key, and that gold, silver and bronze still return false for challengers never tried.